The test helper that writes a private field on an object carries its own reflection loop that walks the type hierarchy. That duplicates field-setting logic the launcher already has elsewhere. Tests should set fields through the project's shared reflection path, still failing loudly when a field cannot be found.

Right now the Set helper in the Game.Tests support class walks from target.GetType() up through BaseType, looks for a field by name with instance, public, non-public and declared-only flags, sets it on the first match, and throws MissingFieldException when nothing matches. That duplicates work that ReflectHelper in LauncherManager.Helpers probably already does. I'll have Set call ReflectHelper.SetValueByPath and throw MissingFieldException, with the same type name and field name, when it returns false. That keeps the loud failure tests depend on. I could keep the hand loop, but then the two paths can drift apart. System.Reflection is then unused here, so I drop that using and add LauncherManager.Helpers.

I still need to check how SetValueByPath finds members. It should reach private fields declared on base classes, as the old loop did. A plain field name with no dots should act as a one-step path. I also need to know whether it can match a property where the old code only matched fields. Tests should pin down three things: setting a private field declared on a base class, setting a field on the concrete type, and getting MissingFieldException for an unknown name.